Every test class in the game's test suite has its own small helper for starting the game on a save folder. Each one resets a different set of leftover statics: the parents' tests clear the user info and the parents-page flag, the account tests clear the child-selection flag, and the store and level tests clear the store catalogue. A test's outcome can therefore depend on which class ran before it. Starting the game should always behave like a fresh process, whichever test starts it. The typing and reading helpers should not be copied from class to class either.

Right now the parents' test class has a private Start that calls UserInfo.Destroy, clears UiParents._IsInParentsPage, calls GameRun.Start and waits five seconds. It also keeps its own Type and Text helpers. The account tests carry almost the same Start, but that one clears UiChildSelection._IsChildSelectedFirstTime instead of destroying UserInfo. The store, level and equationator tests reset PenguinsStoreData's cached catalogue through reflection. So the idea of "a new process" is spread out and inconsistent. A parents test that follows a store test, for example, gets whatever store catalogue was left behind, and it never clears the child-selection flag. BeaversManager._IsAmmoHelpShown is reset nowhere at all.

I could add the missing resets to each class's helper, but the five copies would drift apart again. Instead I'm putting the whole reset into GameRun.Start, so that every caller of GameRun.Start gets it, including tests that call it directly. The reset covers the store field set back to null, pIsReady set to false, a fresh ammo-help array sized from the AmmoType enum, both UI flags cleared, and UserInfo destroyed. On top of that goes a Title helper that starts the game and waits five seconds, plus PlayLevel for the repeated chapter and level selection, and the shared Type and Text. With `using static GameRun`, this class calls Title() and Title(save) directly and loses its private copies.

There is one edge case to check. Re-starting on the same save within a single test, as the options test does to check that music and sound persist, now also clears the store cache. That is intended, since it is what a real relaunch would do. However, the account tests did not destroy UserInfo before, so their remember-me flows need a run to confirm they still pass. I also need a look at whether anything else in the equationator or level tests depended on the old per-class behaviour.

The existing parents tests should still pass unchanged with Title swapped in. Above all, the setting that survives a restart, music off and sound on, must still hold after the fuller reset.